The text import code in this dialog tracks its decisions with local variables called `flag` and `flag1`. They mean different things in different methods: a count of source files that exist on disk, whether every target language was recognised, whether every target entry is empty, and whether a file lacks the selected language. A reader has to trace each one back to its assignments, and sometimes lean on a comment, to learn what it means. I want these locals renamed so each name states its meaning. Import behaviour, messages and counts must not change at all.

Three methods in this import code use locals named `flag` or `flag1`, each with its own meaning. In the method that checks for source files, `flag` starts at 0 and goes up by one for each primary text type whose file, the document path combined with the item name and extension, exists. If it is still 0 afterwards, an error message box appears and the method returns false. In `CanContinue`, `flag` starts true and is set false, with a break, at the first null entry in `targetSource`, after the invalid-language error and the arrow info message are sent. In the per-file loop, `flag` starts true and is cleared whenever a target entry is not null or empty. A file is skipped with a warning if the source language is null or that variable is still true. Then `flag1` becomes true when `targets` does not contain `targetLanguageSetting`, and later it triggers the "no contain selected language" warning and the warning count increment.

The trouble is only readability. The same name is an int in one method and a bool in the others. In the per-file loop, `flag` and `flag1` sit side by side with unrelated meanings, and there is a comment whose only job is to explain what `flag` means. Nothing is broken, so this is a rename and nothing more.

I am choosing names that describe what the variable actually holds, not names that echo how it is used. The counter becomes `existingFileCount`, because it really counts, even though only zero versus non-zero is tested. I considered turning it into a bool or an `Any` query, but that changes the shape of the loop, including the `isImportCanceled` break. That is outside a rename, so I leave the int. In `CanContinue` the value is true only while no target culture failed to resolve, so `allTargetsKnown` fits. The per-file empty check becomes `allTargetsEmpty`, and `flag1` becomes `lacksSelectedLanguage`, matching the warning it leads to.

The polarity of each name has to match its starting value and the condition as written, with no negation slipping in. `allTargetsEmpty` starts true, is set false on the first non-empty entry, and the skip condition still reads "source null or all targets empty". It stays true if there are no target entries at all, since the loop starts at index 1, and that case is still skipped. `allTargetsKnown` is also true when `targetSource` is empty, exactly as before.

The comment that explains the per-file `flag` still holds, so I keep it and just mention the new name. These are all locals, so no other file and no caller needs to change. I will check for any other `flag` in this file outside these methods so I don't leave an odd one behind.

No new test is needed, because the behaviour is identical. The existing import tests, if any, should still pass. Cases worth keeping covered are: no source files present, which gives the error dialog and false; a null target culture, which gives an error and stops; a file with all-empty targets, which gives the skip warning; and a file without the selected language, which blanks its texts, warns, and bumps the warning count.